In CloudSaveToggler, the local variable that holds the stored cloud-save preference is named as if it were about cloud media. The misleading name makes the toggle's setup harder to read and maintain. It should describe what it actually holds, the cloud save setting.

When the component starts up, it takes its Toggle and initializes an int to 0. If PlayerPrefsManager has the Cloudsave key, the int is overwritten with that stored value. If the value equals 1, the toggle is switched on. The int is named cloudMediaAllowed, but it only ever holds the Cloudsave key, so the name points a reader at a different concept. Renaming it to cloudSaveAllowed brings it in line with the key and with the class name. Adding a comment would also work, but a comment only explains a wrong name while the rename removes it.

This is a rename of a single local variable, so behaviour does not change. The default is still 0, the key check and the comparison against 1 are the same, and nothing outside the method can see the variable. No other file needs updating. Because behaviour is identical, there is nothing new for a test to pin down.